When the palette input of this particle palette behaviour node is disconnected, particles keep being coloured by the last palette that was connected. After a disconnect the behaviour should stop applying any palette, so the output matches what is actually wired up. Without that, a stale palette keeps tinting the scene.

Right now the UpdateProperties lambda copies palette.Palette into Behaviour.Properties.Palette only while the palette field is non-null. Nothing ever resets Behaviour.Properties.Palette. So once the input is disconnected (probably in Sink_SubObjectDisconnected, which I should check actually nulls the field), the property keeps the old palette and DoApply keeps using it. The comment even describes that retention as intended, but it is the behaviour I'm changing. The node stays enabled without an input, unlike the curve nodes, so the stale value keeps being applied every frame.

The fix is to set Behaviour.Properties.Palette to null whenever palette is null. DoApply already skips a null palette, so enabled-without-input then becomes a clean no-op. I prefer this to disabling the behaviour on disconnect because it keeps the current design where Enabled is independent of the input. The comment needs updating to say the palette is cleared. A test should connect a palette, disconnect it, run UpdateProperties, and assert that Properties.Palette is null and that particles are left untouched. It should also check that reconnecting restores the palette.